The event level scene builder and the main level scene builder each set up the same fighting parts by hand. Both repeat the hyper drive context, game DB context with its server error screen, progress UI, scrolling background, hyper speed plane, and the boss intro, death and respawn transition screens. Any fix to one copy has to be repeated in the other. The event level scene should share that setup with the main level so the two cannot drift apart.

Right now the event level builder creates an EventLevelContext and then wires up a lot by hand. It builds a HyperDriveContext with Explosion credit particles and explosions, a GameDBContext whose ServerError is the ServerSyncErrorScreen, a wired GameProgressUI, a LevelBackgroundManager with the background plane, and a Hyperspeed with one MeshRenderer plane and FadeSpeed 1. It also builds an InGameTransitionManager with BossIntroduction, PlayerDiedFX, PlayerDied and PlayerRespawn screens. The regular level builder in the Scenes class does the same steps, but with the speed lines, the main menu and BossEscaped set between them. That is pure duplication. Since the regular builder is getting shared helpers, the event builder should call them too: Scenes.levelParts with out arguments going straight into level.HyperDrive, level.GameDBCtx and level.ProgressUI, and Scenes.transitionScreens.

The out-parameter form lets me keep assigning directly into the context fields without a temporary. Those fields have to be fields, not properties, for out to compile, and the regular level already passes them the same way. The event scene does not need the extra transitions the regular one sets, such as BossEscaped or PremiumPurchase, so I can throw away the returned manager here. I need to confirm that transitionScreens returns the manager and still names the object "InGameTransitionManager". A test or scene check should confirm the built event scene still has the same objects and the same screen references on HyperDrive, GameDBCtx, ProgressUI and the transition manager as before.